The example harness can only start the level scene, through its duel, campaign, prepare and specialEdition modes. It cannot start the first scene, where one computer ship is driven by T_BotControl instead of the level's bots. That bot is untested and unobservable: nobody can watch it pick a target, approach, fire or show its widget text. I want a `scene1` mode on the command line that loads that scene with the usual options. Its console output should report the computer ship each second, with its stance, its target and whether it drills, and print its widget text whenever that text changes.

Today `Start` parses a mode and checks it against a map of four entries that give the game type the menu expects. It registers only `Level` and always loads `Level.Name`. The `OnLevelWasLoaded`-style handler resets its per-run state and sets `stopped` when any other level name loads, so a second scene would stop the run at once. The per-frame logging walks `terr.ships` for state changes and, each second, prints a `ShipLine` per ship and a camera line. `ShipLine` describes bot behaviour only through `T_EntityControl`.

The scene's computer ship sits outside everything the harness looks at. It is a separate object named "Computer" that is not one of `terr.ships`. Its `T_EntityControl` is gone, replaced by `T_BotControl`, and `T_BotControl` keeps its interesting state in non-public fields. So even if the scene loaded, the output would never mention the ship.

For the mode itself I map `scene1` to the "duel" game type, so menu handling and set-up run as for a duel; only the loaded level differs. I register both levels and choose by mode. I also accept `Scene1.Name` in the stop check, so loading it does not count as leaving the game. I considered giving scene1 its own game type, but nothing in the scene needs different menu flow, and reusing duel keeps `--map`, `--enemies` and the rest meaningful. I also extend the usage text, since the error path prints it.

For output, I find "Computer" by name each second and pass it through the existing `ShipLine`. Its `T_EntityControl` is null there, so the bot part stays empty. A new `T_BotControl` part reads `stance` and `targetShip` by reflection and adds `drill`. I cast the stance to `StanceState`, which is probably the enum the bot uses. Reflection seems acceptable in a diagnostic harness, rather than widening the bot's API just for logging. For the widget, I scan all `G_Widget` objects each frame and keep a per-widget record of the last text. I print only when the text differs, the same change-only style used for ship states. Edge cases: in other modes `GameObject.Find("Computer")` returns null and `T_BotControl` is absent, so both additions must be skipped quietly. The target can be null while the player respawns, so the "aims at" part has to be conditional. The widget's text may be null before the bot first writes it.

Other code has to move with this. `ComputerGameShipState` enables and disables `T_EntityControl` directly, so it must fall back to `T_BotControl`. `TargetSwitcher` dereferences the current target unconditionally and needs a null guard. `T_Scene_1.Start` must place the ship at its home entry and register its entries and targets. The input script's `aim` should find the scene's Computer by name. A builder for the scene is also needed, with the widget prefab, the base entry points and the GUI texts that `T_Scene_1` looks up.

Tests should pin down a few things. The bot closes in on the player and fires a laser within a bounded time. The widget text starts with the watching stance, and the FPS text reads as the scene expects. When the player is destroyed, the bot drops its target and picks it up again after the respawn. When the computer is destroyed, its control is disabled, then re-enabled near home. No errors should be logged along the way.